Switching music tracks in quick succession makes the music misbehave. A crossfade that is still running keeps pushing volumes after the next one starts, so tracks can end up at the wrong loudness or get cut off. Each new music change should fully take over from any fade still in progress.

The music crossfade alternates between _musicA and _musicB. Each change creates a fresh parallel Tween that fades the next player to targetDb, which is -14 while voice ducking is active and 0 otherwise. If the previous player is playing, the same tween handles it too. Nothing keeps hold of these tweens. When a second change lands inside FadeSeconds, the older tween is still animating volume_db on one or both players. It then fights the new tween, and any follow-up steps it has queued for the previous player can still fire against a player that has since become the active one.

The fix is to keep the current music tween in a field, _musicTween, and kill it before creating the next one. Killing leaves a player's volume wherever it stopped, and the new tween carries it on from that value, which is fine. I am only touching music here; ambience has its own players and whether it has the same issue still needs a look. A test should trigger two track changes inside one fade window and check that the new track ends at targetDb and keeps playing.